Several parameter-building methods in the model layer take their struct argument by `ref` but name it `in_Prm`, and the verify helpers do the same with `in_ma` and `in_pj`. These methods allocate arrays on the argument and fill its fields for the caller, so the `in_` prefix suggests a read-only input when the value is really an output. Readers misjudge what each call does to its argument. The prefix should match how the argument is actually used, consistently across the model code, with no change in behaviour.

The methods in this file are `Get_MARGST_EVENTOUTDATAs`, `Get_MARGST_EVENTINDATAs`, `Get_MARGST_CMDOUTs`, `Get_MARGST_CMDINs` and `Get_MARGST_PROJECT`. Each one takes its struct by `ref` under the name `in_Prm`. None of them reads anything meaningful from that argument. Each fills it from `CData.GetInstance().ProjectData`, though `Get_MARGST_PROJECT` takes its file name and version from `CFunctionManager.GetInstance()`. For example, `EventOutData` is allocated with `_Define.EVENT_MAX` entries and each entry gets a seven-element `reserve` array, and `CmdOut` is allocated with `_Define.IO_POINT_MAX` entries and given per-unit `EventCount` and `StartEventNo` values. `Get_MARGST_PROJECT` writes `FileName`, `ProjVer` and the create and update date and time fields.

Only the name is wrong. The `in_` prefix is the project's marker for input parameters. Here it sits on arguments whose whole purpose is to carry results back. Someone reading a call such as `Get_MARGST_CMDINs(ref x)` could reasonably expect `x` to be consulted and left alone, yet it comes back replaced.

I'm choosing `ref_` as the new prefix because it names the passing mode exactly. The code itself suggests one alternative: switching these parameters to `out` and calling them `out_Prm`. I'm not doing that. Several methods only partly fill the struct; the event and command fields are set only for indices reached by the unit and drive loops. Callers such as `Verify_GetProjectInfo` also pass fields of a larger struct they already hold. Changing to `out` would change definite-assignment rules and force every path to assign. That would be a behavioural change, and it doesn't belong in a rename. There is also the interface-style comment on `Get_MARGST_OUTAXIS_PUBs` that labels the parameter `[out]`. I'll keep that text and just update its `param name`. A doc tag that doesn't match the parameter name draws a compiler warning when XML docs are generated, so the tag has to move with the rename.

The rename has to cover every use inside each body, including the compound assignment where `EventResistTime` is reduced by `DelayTime`. A leftover `in_Prm` would not compile, so the compiler will catch any spot I miss. The sibling files need the same treatment for consistency. That includes `Get_MARGST_OUTAXIS_PUBs`, `Verify_GetMAInfo` with `in_ma` becoming `ref_ma`, and `Verify_GetProjectInfo` with `in_pj` becoming `ref_pj`. The latter passes `ref ref_pj.OutProg_Pub` and similar fields to the getters. Callers pass arguments positionally, so their call sites shouldn't need to change. It's still worth a search for any named-argument use of `in_Prm`, which would break.

I see no edge cases in the logic itself because nothing about control flow or values moves. The things I'm deliberately leaving alone are the existing quirks: the `ServoUnit` trigger number is offset by one while the `InputUnit` one isn't, and a `break` sits inside the drive-lookup block. Those are separate questions.

For testing, the rename should be behaviour-neutral, and a test should pin that down. I'd build a project with a few servo, input and output units and linked drive events, then capture the structs filled by each getter and by `Verify_GetProjectInfo`. The test should compare array lengths, `reserve` sizes, `TrigSigNo`, `TrigEventNum`, `DelayTime`, `EventResistTime`, `EventCount` and `StartEventNo` against the values the code produces today. A clean build with no doc warnings for the renamed parameters is the other check.